The plate material record used in the stiffener and base plate design code has single-letter fields whose meaning cannot be read from the name. `e` selects the plate layout, `l` records whether the anchor or bolt checks passed, and `i` holds a bolt value written after the design loop. Anyone reading `NbearBasePlate` or the base plate bolt loops has to guess what each one means. These fields should have names that say what they hold, with no change to any calculation or result.

In this file, `NbearBasePlate` switches on `CON.PlateMaterial.e` to pick the bearing length formula for the web (section index 0) and flange (section index 3) cases, with `Case 0, 1` covering the first layouts. The tension base plate routine tests `CON.PlateMaterial.l` before and inside its loop. The loop runs 0 to 19, adds 0.125 to `j1` each pass, and re-runs `Check4TensionBasePlateBoltsASD`. When `l` turns true, it clears `AsBPL` and exits by setting `i = 20`. After the loop, `tbpt` is stored in `PlateMaterial.i`. The short names also collide visually with the loop counter `i`, which makes the loop hard to read.

The plan is to rename the fields on the record to `PlateLayout`, `AnchorsOK` and `BoltDiameter`, and to update every use. I considered adding comments or wrapper properties, but those leave two names for the same value. A rename is purely mechanical and the compiler catches any missed site. The same pattern appears in the other partial files of `StiffenerDesignModule`: the ASD and LRFD base plate loops, the 4T and 8T shear and bearing checks that set the pass flag, and the end plate geometry check that reads the layout. All of them need the same edit. The pitch field `p` and the weld field `a` in those files are renamed in the same pass.

Behaviour must not change. The loop bounds, the 0.125 step, the `Case 0, 1` branches and the value stored in `T` all stay as they are. I will only change references, not their surrounding logic. I am unsure whether storing the plate thickness `tbpt` in a field called `BoltDiameter` is semantically right, so that is worth a later look. A regression test should run a base plate case that fails the anchor check at first and check that the final thickness, the warnings text and `Nbear` match the values from before the rename.